The sales tests cover only plain cash sales. The other ways of closing a sale in the cobrar dialog have no coverage: credit card, debit card, selling on credit to a client, and an external (delivery) sale with surcharge and address. The guard that rejects a folio already used by a saved sale is also untested. I want one test that closes a sale each of these ways. It should check the prompts the user sees, the payment type recorded for each folio, that the credit sale is listed among fiados, and what is stored for the external sale.

The existing sales tests drive the Ventas form and check a single error row. The payment paths reached through frmCobrar have no coverage: btnCredito, btnDebito, btnNoPago for fiado, and the external-sale fields txtRecargo and txtObservaciones. Those paths are where the validation messages live, such as the generic first client not being allowed for fiado, external sales needing a real client, and external sales not being allowed on fiado. A regression there would pass silently today.

To keep setup short I lean on helpers in the Datos module. VentaCon opens the till and adds one unit of each product id. Cliente creates a uniquely named client and returns its IDCliente. UI.Mensajes_de captures message boxes, and UI.Respuestas answers them in order. Each folio is recorded from txtNroDoc before saving, so the records can be looked up later with getIDVentaxFolio.

The sequence matters because prompts consume queued answers. For each card button I save, queue Cancel for "Desea imprimir venta ?", and click. For fiado I first click btnNoPago with the default client, which should give the generic-client refusal. Then I pick the new client, queue OK for the confirmation and Cancel for printing, and click again. For the external sale I check chkvtaexterna with client 1, so saving should be refused for lacking a dispatch client. I then choose the real client and save. I click btnNoPago, which shows the fiado confirmation and is then refused because the sale is external. With no response queued at that confirmation, I am assuming the capture helper returns a default answer when its queue is empty. Then I fill a surcharge of 500, the observation "Calle 2" and pays-with 2000, and pay in cash with print cancelled.

The last step reuses folios(0) on a fresh sale after unchecking the external flag. That should produce "Ya existe una venta para dicho documento". Asserting the whole message sequence pins the order and exact text together, which is stricter than checking each message separately. The fiado confirmation includes the client's name, so I read it back from listarcomboClientes instead of rebuilding the string.

For stored results, listaVentas for admin over today gives "Tipo Pago". The first two folios should read "Tarjeta crédito" and "Tarjeta débito". listaFiados over the same range should contain the third folio by NROFolio. Recargo, Observacion, Externa and IDCliente are probably not all exposed by a list method, so I query the ventas table directly through ven.oBcn._cnn with a SqlCeDataAdapter and compare each column as a string. Only the columns this test cares about are checked. Filtering by today's date is safe because every sale here is created during the test. The product price of 1000 fixes the amount text "$ 1000" in the confirmations.

Alongside this, a CompraVenta test exercises deleting detail lines. That depends on clsVentas removing the matching ingreso_salida_rapida rows when a line is deleted. The current delete only matches Concept 'Insumo Venta <id>' with the line's own product, so the stock movement of a plain product line is probably left behind. That query should also match 'Venta <id>' for the product itself, and 'Insumo Venta <id>' for the components of a composite product. That fix belongs with the other test. This test only needs the new Datos helpers to exist.